When an item's name has no extension, the proxy falls back to the source filename from the item's extension data. If that source filename is missing, the item ends up with an empty name even though a usable name existed. The existing name should be kept instead.

Right now, when `name` is empty or has no extension, the code assigns the result of `JSONUtils.LookupJSONValue(_itemJson, "attributes.extension.data.sourceFileName", false)` straight to `name`. If the item has no source filename, that lookup probably returns null or an empty string. An extensionless but otherwise valid name like "Report" is then overwritten with nothing. The fallback is meant to improve the name, not erase it. So I'll read the lookup into a local variable and only replace `name` when the value is non-empty.

I won't check whether the source name actually has an extension. Any non-empty source filename stays preferred, which keeps the current behaviour when the value exists. The later `UseDetailsForModelName` branch that reads `_tipVersionJson` stays as it is. Tests should cover three cases. An extensionless name with no sourceFileName keeps the original name. An extensionless name with a sourceFileName takes the source name. A name that already has an extension is never replaced.